In the opponent profile history panel, the field that holds the instantiated per-match history entries is named as if it held "detail" panels. It actually holds history panels of type OpponentHistoryPanel. The mismatch is confusing to anyone reading or maintaining the panel, especially next to the separate detail and ticker views it opens. The field's name should describe what it holds, and nothing about runtime behaviour should change.

OpponentProfileHistoryPanel keeps an array called opponentDetailPanels, but its element type is OpponentHistoryPanel. It is filled with one OpponentHistoryPanel per match, sized from _matches.Count, and each entry is stored as the instantiation callback hands back ohp. On OnDisable, inside the #if !ENABLE_FBSDK block, the code walks the array, destroys each entry's gameObject, and nulls the field. So the name says "detail", while the type and its use, the match history rows, say "history". That makes it easy to mix up with the ticker and detail panels this class also shows.

I'll rename the field to opponentHistoryPanels to match its element type. It is a private field with no access modifier, so probably nothing outside this class refers to it, but I'll search the project to be sure before relying on that. Every use has to change together: the declaration, the null check, the loop bound, the Destroy call and the null assignment in OnDisable, the allocation, and the per-index assignment in the callback. Any use I miss fails to compile only if its #if block is compiled, so the compiler catches only misses outside excluded blocks. Behaviour stays exactly the same, so there is no new logic to test. A quick check that opening and closing the history panel still creates and cleans up entries is enough.